The seven-day attendance event's expiry time from GameEventData.GetExpireTimeByCached is wrong when the event has already ended or never ends. A negative wait comes back instead of "nothing pending", so the attendance refresh is scheduled at a nonsensical time. Those cases should report the long no-expiry value.

Today GetExpireTimeByCached already returns the 31536000 sentinel in one earlier case. Otherwise it computes EndTime minus TimerManager.currServerTime and returns that as is. An event whose end time is negative, meaning it never ends, yields a hugely negative number. One that ended a minute ago yields a small negative one. ReserverNextAttandanceRewardByCached waits as long as this value says, so either case probably fires the refresh immediately or misbehaves. I'll return the same 31536000 sentinel when EndTime is negative or the computed difference is negative. That matches the existing "no expiry" convention rather than clamping to zero, which would mean "refresh now" and could loop. An end time exactly equal to now gives zero and still passes through.

The test pins three cases with lastServerTime fixed at 1800000000. An end 600 seconds ahead gives 599 to 600, allowing for currServerTime drift. An end 60 seconds in the past and an end of -1 both give exactly 31536000. The test restores lastServerTime afterwards.